The grid resource test covers only AlfaGrid, checking that its three image lists load from the part's resources with enough images for what the designer names. But windows with a grid can also build an AlfaDataSetBrowserGrid, whose InitializeComponent reads its own image list from resources. Nothing checks that this list loads or holds enough images. If its resource breaks, the problem would only show up when the window opens. The test should cover both grid types.

Right now the theory builds a ComponentResourceManager bound to typeof(AlfaGrid). It loads each ImageStream key into a fresh ImageList, asserts the count is at least the number the designer names, and calls SetKeyName on the last of those indexes. AlfaDataSetBrowserGrid has its own resources with an "imageList.ImageStream" entry, and those are never loaded here. The requirement I'm pinning is that its list holds at least 4 images, since the grid names or draws images up to that index. The gap is simply that the grid type is fixed, so the clean fix is to pass the grid type as a theory parameter rather than copy the test into a second method. The existing three AlfaGrid cases stay the same apart from the added type argument.

Because the browser grid may draw images by index instead of naming them, I'm renaming the parameter from "named" to "used" and the method to say "the grid uses". The SetKeyName call on index used − 1 still works as a bounds probe either way. It throws if the list is shorter than the Assert missed, and it mirrors what the designer code does. The summary comment needs updating to mention both grids and that images are named or drawn. I need a using System for Type. The test should pin down that each key deserializes to an ImageListStreamer, since a wrong type fails the cast, and that the index the grid reaches exists.